In the daily-bonus code of GameManager, the branch that grants a level of this month's legend product stores the product's position in a local called indexData1. That name has a stray numeric suffix that tells a reader nothing, and the same block repeats it about twenty times. Related cleanups across the GameManager partial files replace similar placeholder names (temp1, tempThungRac, structItemList1, misspelled profitPerSceond) with plain ones. The name in this block should read cleanly. Behaviour must stay exactly the same: levels, gold and blue grids, the unlock count and the lock list all update as they do today.

The block looks up this month's legend product with GetIndexDataZigg, using baseLegendMonth indexed by the current unbiased month minus one. It keeps the result in indexData1 and then works on dataConfig.dataZiggProducts at that index. When the product's index is 3 or lower, it counts a new unlock if the index is 0, sets the index to 4, fills every gold entry with 1, and removes the base product from listLock if it is there. Otherwise it increments the index. An odd result sets blue to 1 and blue1 to 0. An even result does the reverse. The logic is fine. The only problem is the local's name, which reads as if an indexData already existed that this one had to avoid.

I want to rename indexData1 to indexData. That matches the cleanup in the other partial files, where numbered or temp-style locals become descriptive ones. Before I do, I need to confirm that no other local named indexData is in scope in this method. The suffix hints that one may have existed once, and C# rejects a local that clashes with one in an enclosing scope. If there is a sibling declaration in another case or branch at the same level, that is allowed. A declaration in an enclosing block is not. I'll let the compiler confirm it. If it does clash, I'll pick something like legendIndex instead.

I considered going further and pulling dataConfig.dataZiggProducts[indexData] into a local, since the expression repeats so often. I'm not sure whether dataZiggProducts holds classes or structs. If they are structs, a local copy would silently stop the writes to index, gold and blue from reaching the array. A rename can't change behaviour in that way, so I'm limiting the change to the rename. The loop variable i stays unchanged in both loops. The blue loops still take their bound from blue.Length and also write into blue1, so they still assume blue1 is at least as long as blue. That is outside this change.

Nothing else should need to change. The name is local to this method, so no callers, serialized fields or save data refer to it. The comments around the block describe the behaviour, not the variable, so they stay accurate.

A test would give the legend product fixed starting states and check the results after the bonus is claimed. A product at index 0 should end at 4 with all gold set to 1, removed from listLock, and CountProductUnlock up by one. A product at index 3 should reach 4 the same way without changing the count. A product at 4 should become 5 with blue all 1 and blue1 all 0. A product at 5 should become 6 with the grids the other way round. Those results should be identical before and after the rename.